When an outpatient treatment plan is re-saved, the existing execution entries for an already-saved recipe row are not reliably queued for deletion before being rebuilt. Stale entries can survive next to the newly generated ones. Re-saving should replace a recipe's execution entries cleanly.

For a recipe row that is already saved, the code queues that row's existing execution entries into TreatmentPlanInfo.DelExecuteIDs and then rebuilds them further on. The lookup filters OuExecuteList with t.RecipeDtlId == item.ID. The item being looped over looks like a recipe, not a recipe detail, so its ID is probably the one stored in RecipeId on the execution entries. Matching it against RecipeDtlId would then find nothing, or the wrong rows, so the old entries are never deleted and duplicates pile up. The fix is to compare RecipeId against item.ID and leave the rest of the flow as it is.

I still need to check that the execution rows really carry RecipeId set to the recipe row's ID, and that no caller depends on the detail-level match. A test should save a plan, save it again, and assert that DelExecuteIDs holds exactly the prior execution IDs for that recipe and none from other recipes.